The tidy loop records each change in its undo log in two different ways, and after a file whose tags changed is moved, it rewrites the log a second time with identical contents. Undo also handles a failed tag save differently from every other failure. I'd like the log to be written once per recorded entry and only then, and undo to treat a failed save like any other error. Behaviour should stay the same, but be easier to follow and keep correct.

At present, when a change touches tags, the tidy loop adds the entry to `done` and serialises the whole list to `log` as soon as `tags.Save()` succeeds. After `File.Move`, it adds the entry only if `!c.TagsChange`, then rewrites the log unconditionally. So for a change that touches tags, the second write puts the same list back on disk. It is harmless, but it is wasted I/O. It also means "add to done" and "write the log" are kept in step by hand in two places, and the comment claims the rewrite follows each successful change.

I'll put both steps in a small local function, `Log`, that appends and then rewrites. Both call sites use it, so the log is written exactly when something new is recorded. The early logging before the move stays, so undo can still restore tags if the move fails. The comment moves to the helper and now speaks of each logged change. I'd rather not drop the early write and log once at the end, because that would lose the tags-written-but-move-failed case.

In undo, a `false` from `tags.Save()` currently does `left.Insert(0, c)` inline, which copies what the catch block already does. I'll throw an `IOException` instead, as the tidy path does, so the catch handles it. `back++` then runs only after a successful save, and the result is unchanged. Tests should check that a tags-only change and a tags-plus-move change each leave one entry in the log, and that an entry is logged even when the move fails. An undo whose save returns false should leave the entry in `left` and not count it.